Three battle flows need coverage, and each must behave as follows. Exiting the report after a lost stage battle should bring the player back to the stage map. Giving up a military rank fight from the pause tips should tell the server the fight ended. The server's answer should then return the player to the military rank ladder, the way the arena's balance panel already returns to the arena. Pausing a battle should also freeze shells already in the air, so none lands while paused and each lands once play resumes. Players must not get stuck in a finished battle or take hits during a pause.

These tests cover how a battle ends and how pausing behaves. The existing lost-stage test stops once the BattleReportPanel appears and IsWin is false. It never checks where the exit button leads. I'll extend it to click BtnExit through UICamera.Notify and wait until the current panel is GuankaMapPanel. That pins down that a finished stage battle hands control back to the map rather than leaving the player on the report.

The military rank case needs a round trip with the server. It has to check that quitting sends the end message and that the reply drives navigation, not only that some panel opens. So I start a Server.GameServer scripted to answer 46407 with 46408 (a byte and two ints) and connect NetManager to it. Then I dispatch 46406 by hand: the comment calls it an accepted fight against a robot fleet of one Bulwark. Once gameState reaches FightStatus.Battle, I call Exit on a fresh PauseFightTips, the same path the pause dialog uses. The test expects MilitaryRankPanel to become current. If the client skipped 46407 the scripted server would never reply, and if it ignored 46408 nothing would return to the ladder; either way the wait would time out. The connection and server are closed in a finally block so a failure doesn't leak into other tests.

For the paused shell I set isCanFire to false so no other fire muddies the result. I fire one shell from the first cannon at the nearest enemy and call StopBattle. The awkward part is proving something does not happen: I run frames until isDamage turns true or the 300-frame limit runs out, then assert it is still false. After ContinueBattle the shell must land within 600 frames. A shell that keeps flying during the pause, or one that is lost and never lands, would each fail one of the two asserts.

The production side still needs a look. I need to confirm that shell movement respects the pause and that the pause-exit path sends 46407 for military rank fights. I also need the 46408 handler to return to the ladder. The tests only state the outcome, so those fixes can take whatever shape fits the existing code.